The hero we build in the lobby can't speak: the vendors' refusals (a locked bar, not enough money) have no bubble over the hero to show them in. The hero also collides with more than ordinary platforms. It should have a bark and stand only on normal platforms, so the long bar unlock flow plays properly.

Right now the hero builder adds HyPlatformController with its defaults. It attaches no bark subject, so when the long bar vendor refuses the hero it has nowhere to say so. Progression is being wired into the lobby. The friend manager gets its long bar pawn and panel, and quests and statistics get containers. The hero should speak as "huanglaobing" through the usual BarkSubject and bubble setup. I'm adding a call to AddHeroBark just before the hero is returned, after the renderer children exist. That helper returns early if a BarkSubject is already present, so calling it again does no harm. The bubble has to be built before the subject, because the subject's Awake takes the bubble out of the hero.

I'm also setting StaticLayerMask to HyLayer.LayerMask_OnlyNormalPlatform on the platform controller. The walk to the vendor ("hold A 75") probably depends on the hero moving only against normal platforms. What the default mask was still needs a look. The tests should check that walking to the long bar and clicking PayToUnlock works, that a short token balance is refused while the charge and refund stay right, and that no errors are logged.